The recursive directory copy routine spells its subfolder variables "directries" and "directry". These typos make the code harder to read and search. Rename them to the correct English spelling. How the copy behaves must not change.

In CopyDirectory, the loop that recurses into subfolders stores the result of Directory.GetDirectories(clSourceDirName) in a local array called "directries". It walks that array with a loop variable called "directry". These are misspellings of "directories" and "directory". Someone searching the method for "director" does not find them at all, and the names look like mistakes to anyone reading the code. Both variables are local to this loop, so renaming them to "directories" and "directory" stays inside the method. No signature, field or caller is affected.

The recursive call keeps exactly the same shape. It still passes the subfolder path, clDestDirName concatenated with Path.GetFileName of that path, and the same clTblIgnoreFileName table, so behaviour cannot change. The one risk is missing an occurrence, and the compiler would catch that. Existing copy tests, if there are any, should still pass, probably with nested folders and ignored files covered as before. No new test is needed for a rename.